In the ignition component's OnUpdate, the local that holds the status from before the update is named previousventana. The name is unclear and does not say what it holds. It should read as the previous status so the change checks are easy to follow. The sibling component with the same logic needs the same cleanup.

OnUpdate captures Status into a local named previousventana. If the ignition is not blocked, it then recomputes Status through GetIgnitionState. It compares the new value against the saved one for three things: writing the bus via SetBus, invoking OnStatusChanged, and, only in this file, calling ActivateLedSignals when the transition is Ignite straight to Off. The name previousventana is unclear and hides that it is simply the pre-update status, which makes the Ignite→Off check especially hard to read.

I'll rename it to previousStatus at its declaration and at every use. That is the two inequality checks and the Ignite comparison in this file, and the matching declaration and two checks in the other OnUpdate that follows the same pattern. Behaviour must not change. A test should confirm that SetBus and OnStatusChanged still fire only on an actual status change, and that the LED activation still happens only for Ignite→Off.